When the end-of-game screen cannot reach the ranking server, for example when there is no connection and the reply comes back empty, nothing happens: no retry is made, the time is not kept for later, and the screen stays on "Sending..." for good. A failed connection should be handled like any other failed reply: retried a few times, then the result saved for a later send, with the connection error shown. Separately, times of an hour or more lose their hours, so 3725 seconds shows as "02:05". It should show all the minutes, as "62:05".

The reply handler in Fim raises gravaTentativas after every request and logs the attempt number. Then it branches on the reply text. When the reply is empty it only logs "Nenhuma informação foi encontrada" and stops. The "ok" check, the retry, the LimpaDados(true) call and the switch to status_gravando = 2 all sit in the else branch, so an empty reply reaches none of them. A failed connection is exactly the case that yields an empty download.text, which is why the screen hangs on "Sending..." with nothing more sent and nothing saved.

The simplest fix is to keep the log for the empty case and stop nesting everything else under it, so the "ok" test runs for every reply. An empty string split on ';' gives a single empty element. That is not "ok", so the empty reply falls into the failure path that already exists. There it retries while gravaTentativas <= 3, and after the fourth failed reply it calls LimpaDados(true) and sets status 2, which shows the error and the button to the ranking scene. I could add a retry call inside the empty branch instead, but that would copy the limit check and the save-for-later step into two places that could drift apart. Letting the empty reply share the one failure path keeps the behaviour identical for "no answer" and "bad answer". The successful path stays unchanged: LimpaDados(false) before writing id_ranking, then loading the ranking scene. The limit stays at the literal 3. gravaTentativasLimite is still not read, and I'm not touching that here.

The time formatter has its own bug. It computes whole minutes, then takes them mod 60 into a variable named horas, so whole hours vanish. It then pads by putting "0" in front and keeping the last two characters. That trick would also cut a three-digit minute count down to its last two digits, so dropping the mod alone isn't enough. I'll use all the whole minutes and format them with ToString("00"), which pads to at least two digits but never truncates. 3725 seconds then gives "62:05", and a run past 100 minutes keeps all its digits. The seconds part keeps the existing floor of the total mod 60 and its two-character padding. The name horas is now misleading, but renaming it is cosmetic.

For edge cases: a reply that is only whitespace or an HTML error page is also not "ok" and goes down the same retry path, which is what I want. Because the counter is never reset after Start, the limit counts every failed reply in the scene, whether it is empty or not. The extra Debug.Log of the text before the check is harmless.

Other code probably needs a look. The value saved as "tempo" when LimpaDados(true) runs likely combines this formatter's output with a fractional part built elsewhere, and I should confirm the stored format. The pending-send path on the ranking scene should be checked too, to make sure it accepts minute counts above 59.

The test should store a level time of 3725.25 seconds, point the sender at a port with nothing listening, and submit a name. After a short run it should assert that "tentativa numero" was logged four times, which pins the four-attempt limit for an empty reply. It should also assert that PlayerPrefs "tempo" reads "62:05.25", which pins both the save-for-later step and the hour fix, and that the "Connection Error" label was drawn, which proves the screen left the sending state.